The check that a refused licence stops the analysis from computing anything sits in the standalone FEM net tests. There it repeats the download setup and asserts right after clicking. It should instead run as a late step of the ordered analysis session, so the result is reliable.

Right now CalculateRefusedByTheLicenceComputesNothing does its own setup. It clicks DownloadNetworkData, waits up to 100 frames for the green progress bar, polls until LicenseGate2.IsLicensed() turns false, clicks RunAnalysis, and then asserts straight away that NumFEM.text is empty and ClearButton is not interactable. Because nothing runs between the click and the asserts, an empty label proves little. The analysis may simply not have started yet. The test also repeats the download and waiting that the analysis session fixture already does once.

I am deleting it from this class and re-adding it as Step6 after the clear step in the analysis tests, where the shared session already exists. In its new form it waits 20 frames after the click. It then checks that the slab is still active, that the displacement root has no children, and that ClearButton stays disabled. Nothing else in this class needs changing.